The lobby opens the tournaments window by asking the OS to open the program itself, with an argument such as s_5. The host's URL handler only knows the file:///<folder>/<Name>.exe form, where Name is a scene. So a URL that carries the product's own name plus an s_ argument is dropped, and the tournaments window never opens in tests. That URL should start the host again on the Redirect scene, passing the argument along. It should also be possible to check which process would be launched, without launching it.

Today OpenProgram matches only "/(\w+)\.exe$". It requires the captured name to be a known scene. It then starts "dotnet" with the assembly location, the scene, the optional HOST_SCRIPT_<scene> value and HOST_OPENER set. A URL like ".../<productName>.exe s_5" fails that match because of the trailing argument. Even without the argument, the product name is not a scene. The fix widens the pattern with an optional " s_\w+" group and maps a name equal to Application.productName to the scene "Redirect". The Known check and the HOST_SCRIPT lookup then use that mapped scene. When the group matched, its trimmed value goes last in the argument list. I only take a trailing s_ argument so that arbitrary URLs are not widened further. If the match fails, Groups[1].Value is empty. That cannot equal the product name, so it falls through to Known and should probably return null there. I keep the m.Success check in the condition anyway.

To test this without spawning processes, I split the work. A ProgramStart(url) method builds and returns the ProcessStartInfo, or null. OpenProgram just starts whatever it gets back. I make ProgramStart internal so the test assembly can reach it, which probably needs InternalsVisibleTo, or the project may already have it. The test grabs the URL the lobby opens through EngineLoop.urlOpener. It asserts that the arguments after the assembly path are exactly Redirect and s_5, so no HOST_SCRIPT_Redirect should be set in the test environment.